The private coroutine that pulls things in is named with a misspelling, "GravitatoRoutine", where "GravitationRoutine" is meant. It should carry the correct name so the code reads clearly and searches for "gravitation" find it. Behaviour must not change.

The class has a private IEnumerator, GravitatoRoutine, that loops while a local timer t stays below Duration. It is started in two places. One is OnMouseClickAction, after the base call. The other is CaptureAIRoutine, where a comment explains that the pull runs on its own coroutine so the area can be hidden at once with SetArea(false) and SpawnEffect while the pull keeps going. The name is a typo for "Gravitation". That makes the code harder to read and harder to find.

I am renaming the method to GravitationRoutine and updating both StartCoroutine calls. Because the method is private, references from other classes are unlikely. Still, I should check that nothing starts it by string name, since a string StartCoroutine call would fail quietly after a rename. Nothing about timing or order changes, so no new test is needed. Building the project and confirming both click and capture still start the pull is enough.